The editor flag `mj` is one of several terse boolean fields. It controls whether drawn and resized shapes stay square and lines snap to 0, 45 or 90 degrees. Nobody can tell its purpose from the name. It should have a self-describing name so the drag and resize code reads clearly and is safer to maintain.

The field `mj` sits in the shared declaration `internal bool mj, mk, ml, mp, ms, annotationsModified, mr;`, and its summary calls it only "mj editing on". Other code reads it as `tp.mj` in many places. These include the point adjuster `agr`, which snaps drags to square or to 0/45/90 degrees. They also include the rectangle and image sizing logic, which matches the shorter side to the longer and skips aspect fitting. The line-resize paths average Y or X to keep a line level or vertical, and the hatched-area drawing uses it alongside `acx`. Every one of those uses is about constraining a drag, so I am renaming it `constrainDrag`. The summary will say what it actually does.

This is a pure rename. Behaviour must not change, and I am leaving the other cryptic flags alone. Every `tp.mj` reference in the other files has to move to the new name, including the ones in comments. Since the field is internal, any remaining reference probably fails to compile rather than failing silently. Existing tests of square and angle snapping are the right regression check.